When a new song is loaded while a previous output is still shutting down, the late stop event from the old output can mark the new song as ended. The player then skips or stops the freshly loaded track. Only the current output's natural stop should end the song.

In Load, the player subscribes a handler to _out.PlaybackStopped that records any exception and sets _ended whenever the stop was not host-requested (_stoppedByHost is false). The handler never checks which output raised the event. A newer Load replaces and releases the old output, and that output can still raise PlaybackStopped afterward. The old subscription then sets _ended while the new song is playing. _stoppedByHost probably doesn't cover this case, because it describes the host's intent for the current song, not the old device.

I'll take the sender argument and only set _ended when it is reference-equal to the current _out. Recording LastError stays unconditional. Unsubscribing on release could also work, but comparing the sender is simpler and also covers an event already in flight. A test should load twice, raise a stop from the first output, and confirm that the second song is not marked ended.